The save/restart round-trip test only checks currency, revives, level and XP. It leaves kill count, the kill multiplier and the install timestamp unchecked, so a regression in how those persist across GameStart.Restart would go unnoticed. The test should cover them too.

The test seeds coins, diamonds, hearts and XP, restarts through GameStart.Restart, and asserts those values come back. It says nothing about kill tracking or the install date. I want to record one boss kill through WeaponManager.BossDeathDelegate with WeaponID.Fan. Then I'll capture playerInfo.installedDateTime before the restart and assert that totalKillCount is 1, that the multiplier is 1.01, and that the install date is equal after reload. I compare the multiplier to 6 decimal places because it is a floating value, and exact equality would be fragile.

The install date is most likely stored as a long tick value, and the J decoder reads longs by way of Number(). That probably loses precision for large tick counts, so the helper should read the value directly as a long when the JSON holds one. I also want Boot to set Engine.throwExceptions, so that a failure inside the kill delegate surfaces in the test and isn't swallowed.